The skinned control in the MC log viewer misbehaves with some skin images. It throws when it paints before any background image is set. Cutting a sub-image out of a palette-based (indexed) bitmap fails. Region building from a transparent key colour often misses pixels that plainly match that colour. Tiled drawing also leaks brushes over time. The control should draw reliably with any skin image, including indexed ones, and give correct click regions.

Right now DrawOneImage calls g.DrawImage on BGImage unconditionally, so a paint before the skin image is loaded probably throws on a null image. The fix is to skip drawing when BGImage is null. The cut routine creates the destination Bitmap with srcImg.PixelFormat and then calls Graphics.FromImage on it. GDI+ refuses to create a Graphics on an indexed pixel format, so a palette-based PNG or GIF skin breaks there. I keep the source format when it is usable. When the format has the Indexed flag set, I fall back to Format32bppArgb, which also suits the Clear(Color.Transparent) that follows. Converting every image to 32bpp would also work, but it changes formats that already work today.

In the GraphicsPath builder, the test curPix == col compares Color structs. That compares more than the ARGB value: a named colour such as Color.Magenta is not equal to the unnamed colour GetPixel returns, even when the bits match. So the transparent key is ignored and the region comes out wrong. Comparing ToArgb() on both sides fixes this. The bTransparent branch, which checks alpha 0, stays as it is.

The tiling helper creates a TextureBrush on every call and never releases it. That leaks GDI handles on every repaint, so I dispose it after FillRectangle. Tests should cover four cases: painting with no image set, cutting from an 8bpp indexed bitmap, building a region with a named key colour, and repeated tiled paints not growing the handle count.